Clean up a few confusing spots in UnityMediaPlayer. One local is named with a typo-like `currentSrenderer` even though it holds the previous renderer. Another is called `tempTexture` although it becomes the video player's permanent target texture. The stereo top-bottom branch also assigns `activeRenderer` to itself twice in one statement. The names should say what the values are and the redundant assignment should go, with no change in behaviour, so the loading and rendering paths are easier to read and maintain.

In the load path, `currentSrenderer` captures `activeRenderer` before a new sphere renderer replaces it. It is then used to destroy the old `sharedMaterial.mainTexture` before `ImageDownloader` fetches the next image. The comment already says it keeps the old renderer, so calling it "current" contradicts its purpose. I'll rename it `previousRenderer` at the declaration and at both uses in the null-conditional check and the `Destroy` call. In the render-texture setup, the `RenderTexture` is created and assigned to `videoPlayer.targetTexture` only when none exists, so it is the lasting target and not a temporary. `targetTexture` is the clearer name. It sits in its own local scope, so it doesn't shadow `videoPlayer.targetTexture`, which is always reached through `videoPlayer`.

The `activeRenderer = activeRenderer = ...` chain in the `stereo_tb` branch is a harmless double assignment that probably came from copy-paste. Reducing it to one assignment gives the same result, and the branch then matches the pattern the other video-type branches probably follow. None of these edits change control flow or the null check on the old texture. They are local renames and a simplification inside one file. No test should need to change. A quick check that image reloads still free the old texture, and that stereo top-bottom video still picks the right sphere, is enough.